The SystemAppointmentSchedule data object still maps to a table named "SystemAppointmentSchedule". In the database that data now lives in a table called "SystemAppointmentScheduleOld". Every query built from this DTO therefore points at the wrong object. That covers the ORM mapping, the reflection-based table lookup, and any SQL assembled from the schema-name helpers. Appointment schedule reads and writes need to hit the renamed table again. Several other DTOs in the same codebase are being brought in line with their real database names as part of the same effort.

Right now the table name appears in several places that are kept in sync by hand. One is the SchemaDef.TableOrViewName constant. Another is the SchemaName.TableOrViewName() method, which repeats the literal instead of reading the constant, and the doc comment says so. The last two are the TableOrViewAttribute and NPoco TableName attributes on DTOBasic. The column helpers such as FnOriginalStartDateAndTime build their qualified form by prefixing the table name. So the rename has to be applied to every literal, or the NPoco mapping and the hand-built SQL will disagree.

I considered having TableOrViewName() return the SchemaDef constant so that only one literal has to change. The file's own comment records that the method repeats the name rather than reading the constant, and the sibling DTOs being corrected alongside this one keep the same duplicated style. For this change I'll stay consistent and just update each literal to "SystemAppointmentScheduleOld". I'll also fix the explanatory comments on the SchemaName class and on FnOriginalStartDateAndTime so their examples show the new qualified name. The summary comments that still read "SystemAppointmentSchedule" describe the entity, and the namespace Unique.DTO.Table.SystemAppointmentSchedule stays as is. Renaming the namespace would break every caller for no benefit.

The column constants (GUID, Subject, Description, Original_Start_Date_And_Time and so on) and the GUID primary key don't change. Hand-written SQL elsewhere that hard-codes "SystemAppointmentSchedule" probably needs a search, because it would bypass these helpers. A test should check three things. First, SchemaDef.TableOrViewName equals SchemaName().TableOrViewName(). Second, both match the TableName and TableOrViewAttribute values on DTOBasic. Third, a qualified helper such as FnOriginalStartDateAndTime(true) yields "SystemAppointmentScheduleOld.Original_Start_Date_And_Time". That test guards against the duplicated literals drifting apart again.